The next and previous buttons for a custom salary period range throw when no interval is selected yet, because they try to shift a range that doesn't exist. Separately, moving to a range that matches an already loaded period doesn't reliably select it. The buttons should do nothing when there is no current range, and should select a matching loaded period.

SelectNextCustomIntervalCommand and SelectPreviousCustomIntervalCommand each build _pendingInterval by adding or subtracting CurrentIntervalLength from CurrentInterval.Start and End. They read CurrentInterval without checking it, so if nothing is selected the command fails with a null reference. The simplest fix is an early return in each delegate when CurrentInterval is null. With no interval there is nothing to shift from, so doing nothing is the right result. Returning before _pendingInterval is assigned and before ResolvePendingChanges is called also means no half-built pending state is left behind. Making the commands' CanExecute depend on the interval would also work, but that needs the commands re-evaluated whenever the selection changes, and I don't want to rely on that wiring here.

In the selection callback, the check already relies on SalaryPeriodInterval.Equals for _intervalsView.Contains. But the next condition compares this.CurrentSalaryPeriod != _pendingInterval, which is probably reference inequality unless the type overloads the operator. That still needs a look. Since _pendingInterval is always a fresh instance, the check is effectively always true. I'll use !_pendingInterval.Equals(CurrentSalaryPeriod) so both checks use the same value equality. _pendingInterval is non-null at that point, so a null CurrentSalaryPeriod is fine. Tests should cover: both commands with a null CurrentInterval do nothing and don't throw, and moving onto a range that matches a loaded period selects it.